Comments in the PER enumerated decoders say that an extension value's index is returned unchanged. The code actually returns __UNDEFINED in that branch. The misleading wording ("raw number", "returned as it is") should be corrected across the generated enum types so that readers are not misled about what callers receive.

In DrivingStatus_KOR's decoding, when the extension bit is set, the code reads the index with DecodeSmallNonNegWholeNumber into index. It then assigns __UNDEFINED to _ret. The comment, however, says the extension index is returned as it is. The Decoder class comment also calls the decoded value a "raw number" before ValueOf maps it. Neither claim fits: the index read is discarded, and ValueOf receives __UNDEFINED. The same misstatement recurs in many sibling enum types, so the fix has to cover those files consistently.

I am changing the comments rather than the behaviour. Returning the extension index would let ValueOf pick up unrelated codes, and callers probably depend on the undefined instance. For the extension comment, I will say that the index names no root value and that __UNDEFINED is returned instead. I will also drop "raw" from the Decoder comment. The root branch is unaffected. No test is needed, because behaviour does not change.